ConditionGroup uses generic local names such as num, list and component in its cost property and in InitConditions, which makes the code harder to read. The locals should get descriptive names, and the behaviour should stay exactly as it is.

Right now the cost getter sums CheckCost over Conditions into a local called num. InitConditions walks the child transforms, collects each non-null Condition into a local called list, and stores them in m_conditions ordered by CheckCost. The logic is fine. The problem is the names: num, list and component say nothing about what they hold. I'm renaming them to cost, conditions and condition. This is a pure rename. I'm not restructuring the loops into LINQ (for example Sum), because the goal is readability with identical behaviour, and changing the form risks subtle differences.

One thing to watch is that the new local conditions in InitConditions has the same name as the getter's local. The getter's local is in a separate scope, so there is no clash. It also differs only in case from the Conditions property. That is legal, but I'll check that the OrderBy call refers to the local list. No callers change, because nothing public is renamed. Any test should confirm that the summed cost and the sorted m_conditions order are unchanged.